The DBS side of the test suite only covers adding people and signing them in and out. Several DBS client calls have no test at all. These are listing events in a date range filtered by kind (staff or guest) and site, both the synchronous and async versions, fetching one person's events, and setting the evacuation-assistance flag on a record. A regression in any of these filters or in the flag update would go unnoticed. I want a test that exercises these calls end to end against a connected core.

The existing DBS tests connect to `_core`, add records through `ClientFunctions.AddDBSRecord` with a `Person(name, isStaff)` helper, and post events. They check only sign-in state and `GetBasicDBSRecord`. `GetAllDbsEvents`, `GetAllDbsEventsAsync`, `GetDbsEvents` and `UpdateEvacAssistForDBSRecord` are never called, so nothing checks their boolean filter arguments or their return values.

I'll add one async fact because three of the calls return tasks. That means importing `System.Threading.Tasks`. The data set is a teacher with an IN at 08:00 and an OUT at 09:00 on a fresh random `Site` GUID, plus a guest with an IN at 10:00, all on one day. The query window runs from that day to the next. With the flags set to true, false, false, false, I expect only the single IN event. Judging from the `Person` call, the first flag probably selects staff. I'm less sure why the OUT event drops out; the site or one of the other flags probably excludes it. This needs checking against the filter code before I assert exactly `new[] { "IN" }`. The async call with a wider set of flags should return all three events. It's the same data, so a mismatch between the sync and async paths would show up.

`GetDbsEvents` for the guest must return only events with the guest's `DBSID`. `UpdateEvacAssistForDBSRecord` should return true, and a fresh `GetBasicDBSRecord` read must show `EvacAssistance` set. That checks the value was saved, not just that the call reported success. A fixed 2031 date keeps these events away from other tests' data.